Generated page callbacks build action URLs from the page's model key, which they hold as a string value node. The URL helper only accepts a plain string key, so those callbacks fail to compile. They should be able to pass the node directly and get the same URL.

The helper has several CreateUrl overloads. The one taking a string model key, area, controller, action and addModelKey forwards to the fuller overload with a null argument collection. The generated callbacks pass a StringValueNode as the model key, along with area, controller and action names. They give no flag. No overload takes a node, so those calls fail to resolve. Unwrapping the node in every generated call would be noisy. A thin overload that takes the node and forwards its Value keeps the callback code short.

The overload's parameters use capitalised names, ModelKey and AreaName, to match the names the callbacks use. It passes true for addModelKey, so the key is appended the way the callbacks expect. A null node has to forward a null key rather than throw. A test should confirm that a node gives the same URL as its string value with addModelKey set to true, and that a null node gives the same URL as a null key.